The carousel misbehaves once its GameObject is disabled and re-enabled, because dragging the hinge no longer responds. It also keeps going after logging that no box collider was found, and it can throw when a list entry has already been destroyed. The carousel should survive enable/disable cycles and degrade cleanly in these error cases, without cascading exceptions.

Start wires up the hinge by registering OnHingePress on the hinge object's UIEventListener onPress, and logs an error when hingeJoint is null. Start runs only once. Elsewhere the handler is probably removed when the component is disabled; that still needs a look. If so, a re-enable leaves the hinge unresponsive. I'll register the handler again in OnEnable. OnEnable also fires before Start on the first activation, so I'll gate it with a started flag that is set at the end of Start. That avoids a double subscription and avoids touching hingeJoint before Start has resolved it. I'll keep the null check on hingeJoint as well.

In the collider-sizing code, an empty colliders array gets logged but execution falls through to the circumference math, which probably indexes colliders[0]. Returning right after the log stops that. In the zombie-detection loop, I check `list[i] == null` before reading `list[i].gameObject`. A destroyed Transform compares equal to null in Unity, so this short-circuits the access and sends the entry to the existing cleanup branch. Tests should cover a disable/enable cycle followed by a working drag, a single subscription on first enable, no exception with missing colliders, and a destroyed list entry being handled.